The save-me tests for level 1 only cover the case where the player has enough coins. Two outcomes are untested. One is tapping "SaveMeButton" with too few coins: that should open the out-of-money panel, save nothing and leave the coins alone. The other is reviving Joe by watching a video. Those tests need the out-of-money panel to exist in a level scene, but today the only way to get it is to build the whole shop scene. The shop-scene test builder also repeats setup that other scene builders already share.

Right now `ShopScene.Build` creates the inactive root, the Transition object with its Animator and TipText, and the `_MainManager` with a `TransitionManager` all inline. It then builds the OutOfMoney panel inline with its `OutOfMoneyScript` and Price text. `Child` makes its own GameObject and parents it by hand. The shared `Editor` helpers already cover this: `InactiveRoot`, `Transition` and `Obj`. So I'll use those and make `Child` a one-liner over `Editor.Obj`. I still need to check that `Editor.Transition` sets up the same Animator, TipText and TransitionManager clip the shop relied on, because Start runs on the next frame and will look for them.

The real need is the panel. The save-me flow in a level scene presumably looks up the OutOfMoney panel when coins are short, and `MainGameScene` doesn't build one. I'll pull that panel into a public `ShopScene.OutOfMoney(GameObject parent)` so `SaveMeTests` can attach it to `scene.Root`. Copying the panel setup into the level builder would mean two definitions that could drift apart. `Panel` stays private because only code inside `ShopScene` calls it.

The new tests should check three things for 0 lives and 100 coins. `_saved` stays 0, `PanelState("OutOfMoney")` reads 1, and coins stay at 100. The video case creates a `MyAdMobManager`, steps the loop, taps "SaveAdButton", and expects one save and 4 health. The existing coin-paid test should also assert 4 health. Seeding `Random` in the shared test setup should keep spawning deterministic. With that in place, the extra two-second run in the power test probably isn't needed anymore.